In the debugging property page, changing the deployment mode does not update whether the advanced deployment settings are shown. The section keeps the visibility it had before, so users see stale or missing controls until the page is reopened. That visibility should follow the selected mode right away.

The DeploymentMode setter stores the new value and raises PropertyChanged for DeploymentMode and for ShowRegularDeploymentPaths, because the regular-paths visibility is derived from the mode. ShowAdvancedDeploymentSettings probably also depends on DeploymentMode, but nothing notifies the binding when the mode changes. WPF-style bindings only re-evaluate computed properties on a notification, so the advanced section stays frozen at whatever it showed on first load. I still need to check its getter to confirm that it reads DeploymentMode.

The simplest fix matches the pattern already in the setter: raise a third notification for ShowAdvancedDeploymentSettings and update the comment to name both dependents. A more general dependency mechanism would be overkill for a single derived property. A test should set DeploymentMode and assert that PropertyChanged fires for ShowAdvancedDeploymentSettings, and that the property's value reflects the new mode.